Inside the SeldaLix nested types, two constructors call helpers whose names mean nothing, so nobody can tell from reading them that they run the base-class constructor. We want readable, descriptive names for these calls, so the constructors make sense to maintainers without tracing into each helper.

Right now the constructor that calls EnsureInitialized then hands `this` to REtSBN10JWVp0uSGfta. MxRowWriter's constructor calls InitializeType and then lUWLBY1IfbETON5aGMQ. Judging by where they sit, both helpers probably run the base-type constructor after the type is set up. Their names don't say that, and the comment about WarmUp running before the second call is the only hint a reader gets. I'll rename them to RunInsertContextBaseConstructor and RunMxRowWriterBaseConstructor. That puts the purpose in the name. The other choice is to add comments at each call site, but comments drift and the helpers would still be unreadable wherever else they're used.

The call order stays as it is: initialization first, then the base-constructor helper. The existing comment depends on that order. The helper declarations and any other callers, possibly in other files, need the same rename or the build breaks. I'll search the whole project for both old names. A test should construct each type and check that construction still succeeds, with the library initialized before the base constructor runs.